On the course schedule page, removing an already-saved schedule line with the delete button and then saving does nothing: the line comes back the next time the schedule is opened. Saved lines that the user takes off should be deleted from the database when the schedule is saved. If students already use a schedule, the delete should be refused and the page should say the schedule is in use. This matters because stale schedules stay selectable and users cannot clean them up.

In the schedule save loop, row_status picks a stored procedure for INSERT and UPDATE. The DELETE branch sets no CommandText, and the Select skips the DELETE case, so a DELETE row does nothing. Any other status falls to Case Else with no CommandText, so execution throws and the method returns -3. On the page side, a saved line taken off with the delete button is just dropped from the rebuilt grid table. No DELETE row ever reaches InsertScheduleData.

The page needs to remember which saved lines were removed. It can do that by appending each grid DataKey that is not "0" to a ViewState string, then emitting one DELETE row per id with schedule_id and loc_id. In the class, the DELETE branch gets COM_COURSE_SCHEDULE_MST_DEL_SP with the schedule id, the location id and an int output @MESSAGE. A negative @MESSAGE must stop the batch right away. -2 means students use the schedule. The caller maps -2 to a "schedule is in use" message, separate from the generic save failure. I return the value directly rather than carrying on, because later rows should not run after a refused delete. Whether returning there leaves the open transaction to be rolled back by the caller still needs a look. The new DELETE rows are added after the INSERT and UPDATE rows, so those run first.

Edge cases: an empty ViewState string must give no ids, so the split drops empty entries. Unsaved rows with key "0" must not be queued. Tests should show that a deleted saved line is gone after save, and that deleting an in-use schedule gives the in-use message and leaves the row in place.